The Tomato Feeding win popup still talks to the old currency and analytics layers. It reads and awards coins through CurrencyManager, pauses the game through GameManager's pause manager while a rewarded ad is shown, and logs through FirebaseAnalyticSystemFsm. The rest of the game now uses the newer money, analytics and window systems, so this popup is out of step with them. It also can't easily be opened and driven from outside, for example by tests. It should use the current money store and analytics API. Callers should be able to give it the base coin reward and the next/home actions.

Right now the popup's timeline checks CurrencyManager.Instance.GetCurrency(EcurrencyType.Coin).CurrentValue against 100. That check decides whether the ads panel or the change-scene panel is shown. The multi-reward button calls PauseQuickOut on GameManager's pauseManager before TryShowRewardedAd and ResumeQuickOut in the callback. On completion it earns the extra coins with EarnCurrency and an EarnCurrencySourceArguments built from the object name. It then logs "WinGuess_Reward_Click" through FirebaseAnalyticSystemFsm. All of these are legacy singletons that the game is moving away from. The ScriptableSystem import is only there for them.

I'll switch the coin read to MoneyDI.GetAmount(MoneyType.Coin) and keep the same >= 100 threshold. I'll switch the award to MoneyDI.PlusMoney(MoneyType.Coin, amount, name, nameof(ButtonMultiRewardByAds_OnClick)). The extra is still coinRewardBase * multi minus the base, cast to int. Analytics goes through AnalyticsApi.instance.logEvent with the same event name and no parameters. For the ad pause, the only thing in this popup that keeps running during the ad is multipleClock. So instead of a global pause I stop that clock before showing the ad and run it again in the callback. The multiplier is read from multipleClock.cAutoCount + 1 right after stopping it, so the value the player saw is the one applied. Restarting the clock before checking the ad result also covers the case where the ad isn't completed.

To let callers set the popup up without reaching into private fields, I'll add small fluent setters for the base coin reward and for the next and home callbacks. Each returns the popup so the calls can be chained. Whatever opens this popup probably sets coinRewardBase, next and home some other way today, so those call sites still need a look. The imports change to DataSystem.Money and VelvaLin.AnalyticsSystem.

Tests should cover a few things. The ads panel appears only when the coin balance is at least 100, and otherwise the change-scene panel does. A completed rewarded ad adds exactly base × multiplier − base coins and updates the displayer. An incomplete ad adds nothing and leaves the clock running. The reward button hides once cAutoCount reaches 3.